When the select-printer dialog opens with a printer name that has leading or trailing spaces, no printer in the list is preselected. Pressing OK then returns the placeholder instead of that printer unless the user picks it again. The padded name should still preselect its printer.

ShowDialog already builds each SelectedPrinter from the CurrentPrinterName property. The loop that marks the match, setting Selected and CurrentPrinter, compares C.Name against the raw currentPrinterName parameter instead. CurrentPrinterName is probably the trimmed form of the parameter, so a name like " PrinterA " never equals "PrinterA". Nothing gets marked, and OK falls back to the placeholder. The doc comment even describes this as intended behaviour, and it is the bug.

The smallest fix is to compare against CurrentPrinterName in that loop. This matches the value the SelectedPrinter entries were built from. I don't want to trim inside the loop again, because that would keep two sources of truth. I also update the summary to say the trimmed name is compared. The comparison stays exact and case-sensitive. A test should open the dialog with a padded name of an existing printer, then check that the entry is selected and CurrentPrinter is set. It should also check that an exact name still matches and that an unknown name still selects nothing.